The journey navigation code no longer compiles. It points at the pass-stable page and the balance-relationship quiz and result pages through namespace paths such as Mood and Quiz.BalanceRelationshipQuiz, and those paths probably no longer resolve now that the pages live elsewhere. It needs to build again. Dating couples must still land on the mood page, and the quiz and result screens must open exactly as before.

Right now JourneySource passes nameof with a partly qualified type name to NavigateAsync: Mood.PassStablePage, Quiz.BalanceRelationshipQuiz.BalanceRelationshipQuizPage and Quiz.BalanceRelationshipQuiz.BalanceRelationshipResultPage. nameof only returns the last identifier, so the navigation key is simply the page's type name. The qualifier only matters to the compiler, and it breaks once the pages move. Another file is dropping its using of velvivan.Views.Quiz, which probably means that namespace is gone. I'll import velvivan.Views.InitialQuiz and velvivan.Views.LinkPartner, which are probably where these pages now live, and use the bare type names. That keeps the keys the same strings while the compiler still checks that each type exists.

I could switch to the string keys in PageNamesEnum, but its BalanceRelationshipPage entry does not match BalanceRelationshipQuizPage, and I'd lose the compile-time check. So I'll stay with nameof. One risk is ambiguity if a type with the same simple name exists in another imported namespace, so I still need to check that. A test should confirm that a Dating couple navigates to "PassStablePage" and that the quiz and result navigation use names registered with the container, with the result call still passing the "Object" parameter.